In the method that loads the cyb_mouse.png bitmap from embedded resources, the local called `id` is misleading. It holds a resource namespace prefix built from `Namespace` and `defaultSkinID`, not an ID, so the code is harder to follow. Rename it to say what it holds. Behaviour must not change.

Right now the method concatenates `Namespace`, a dot and `defaultSkinID` into a local named `id`. It then appends ".cyb_mouse.png" and passes the result to `Reflection.OpenAssemblyStream` against the executing assembly. The name `id` is easy to confuse with `defaultSkinID` or with the `skinID` parameter, which the comment says is ignored. What the variable really holds is the resource namespace of the default skin. Renaming it to `skinNamespace` makes the string-building step read correctly and fits the existing comment about always loading from the default skin.

This is a rename of a local only. The resource name, the null check on the stream and the null return when the PNG is absent all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I am leaving the behaviour of ignoring `skinID` alone, because that would be a separate decision. Existing tests of bitmap loading should pass without edits, and no new test is needed for a rename.